When a voucher or bon is worth slightly more than what is left to pay, it is cut down to the remaining amount. Instead, a bon that exceeds the remainder by no more than the configured give-back threshold should be taken in full, with the difference returned to the customer.

Today GetMontant takes the bon's amount from GetBonMontant. If that amount is greater than ResteADecouper, it is capped at the remainder, floored at zero. The exception is a gift cheque that may not be split when ChequeCadeauNonSecable is set. The SeuilRb parameter is already passed in but the condition ignores it. So a bon that overshoots by a few cents is always split, and no change is given back. I widen the cap condition to m > ResteADecouper + SeuilRb. Then a bon within the threshold is used whole and DejaReg grows by its full value. Anything beyond the threshold still falls back to the remainder. I keep the rule in this one comparison rather than adding a separate branch, so the non-splittable gift cheque path stays as it is. The doc comment is updated to match.

Edge cases: SeuilRb of zero should give exactly the old behaviour. With a negative remainder, the cap still yields zero whenever the bon exceeds remainder plus threshold. Callers that work out change from DejaReg probably now have to handle an overshoot, which still needs a look. Tests should check a bon at exactly remainder plus SeuilRb (kept whole), one just above it (capped), and a zero threshold.